The compression class's zipData and unzipData methods are hard to read because of misleading and misspelled names. Their parameters are called souceFilePath and targetFilePath although they are Streams, not paths, and each method then copies them into locals such as softStream. Inside the compressor, the lookup array's name does not say what it holds, and the write cursor is spelled cusorNowByte. I want the names to describe what things are, with no change at all to the compressed output or to decompression. This matters because anyone maintaining or calling this code is misled by the current names.

Both zipData and unzipData take two Stream parameters named souceFilePath and targetFilePath. The first thing each method does is copy them into locals, sourceStream and softStream. The parameter names are wrong twice over: "souce" is a typo, and "FilePath" suggests a string path when the methods only ever deal with open streams. The trailing comment even says there are no file operations. The softStream alias is also unclear, since it is simply the output stream. The aliases add nothing, so the cleanest fix is to name the parameters sourceStream and targetStream directly and drop the locals.

Because the old local sourceStream becomes the parameter itself, every later use of sourceStream keeps working untouched. The softStream uses all need to become targetStream. In zipData those uses are the per-byte WriteByte calls on the literal path, the block Write of writeBuffer, and the final padding WriteByte. In unzipData the only use is the Write of dataBuffer at the end of each block. I will check that no softStream reference survives, since any leftover would not compile.

The array leftMove holds, for each position in the block, the index of the next later position with the same byte, or 4096 when none follows. The comment directly above it already says exactly that, so a name like nextSame matches both the comment and the way it is read. It is assigned from j or set to 4096, and read in the match search as p = leftMove[p], both in the isNextSame branch and after recording a new longest match. One comment in the search loop also mentions leftMove by name, where it explains that a p of 4096 fails the first test. I will update that comment too, so the prose stays consistent.

The cursor cusorNowByte is a plain misspelling, and I will rename it to cursorNowByte. That covers its initialisation to 2, the two pre-increment writes into writeBuffer, the length argument in the final Write, and the comment that mentions "bytes 0..cusorNowByte". I will leave the Chinese comments alone.

While in unzipData, I notice the condition i == (int)bufferLength - 1. bufferLength is already declared as an int taken from a cast of sourceStream.Length, so the second cast is redundant and I can remove it without changing the comparison. I won't touch the zipData bufferLength cast on Length itself, because that one converts from long.

These are public methods, so I need to think about callers. Positional callers are unaffected by a parameter rename. Any caller using named arguments such as souceFilePath: would break, though, so that still needs a search across the project. Behaviourally nothing should change: no bound or shift is altered, only identifiers and one redundant cast. A useful test pins that down with a round trip. Compress a stream with inputs above and below 4096 bytes, plus a very short input under three bytes, and check that unzipData reproduces the original bytes exactly. Ideally the test also checks that the compressed bytes match those produced before the rename for the same input.